The CLI needs to turn a validated job file into the settings the job engine runs: backup, restore and maintenance jobs. Today the common job fields can only be set in an object initializer. That makes it awkward to fill them once, in one place, for every job kind.

AbstractJobSettings holds the fields every job shares: JobId, JobName, WorkingFolder, the success and failure notifications, and the after-started and before-finished event handler lists. All of them are init-only, so they can only be set inside the object initializer of a concrete class such as BackupJobSettings. A converter from the CLI's job file classes has to pick the concrete type per job kind. With init-only properties it would repeat all seven shared assignments in each branch of that switch, or need a copy constructor for each subclass. Making these properties settable lets the converter build the type-specific part in the switch and then assign the shared fields once on the AbstractJobSettings reference. I'm leaving JobType get-only, because it is fixed per type.

The trade-off is that these settings objects become mutable after construction. I should probably check whether other code relies on them never changing once built. I am also dropping the unused source-script job-level handler classes, since the converter only produces shell-script handlers. Tests should read backup, restore and maintenance job files. They should assert that id, name, working folder, notifications and event handlers reach the resulting settings.